Two helpers in the namespace and casing utilities use a local variable named `fr`. In one it holds a string and in the other a char array, and in neither case does the name say what it holds. Rename these locals so the code reads clearly to future maintainers. Behavior must not change.

In the namespace-building method, `fr` holds the upper-cased first character of `codeNamespace`. The code removes the original first character and inserts this one in its place. In the lower-casing helper's else branch, `fr` is the char array from `text.ToCharArray()`. Its first element is lower-cased and a new string is built from it. The same cryptic name covers two unrelated things, so a reader has to work out each one from context.

I want names that describe the value. `firstLetter` fits the string, and `characters` fits the array. I'm only renaming; rewriting the logic, for example with `char.ToUpper` plus `Substring`, would risk changing behavior and does more than this task asks. Both variables are method-local, so nothing outside these methods is affected. Existing tests of the namespace conversion and the lower-first-letter output should still pass unchanged.